The Player's output describes a command only by comparing the screen before and after it. Anything that shows and clears within one command never appears. A wrong tenkey answer, for example, lights the error lamp and hides the OK button, then undoes both, and prints nothing. Moves count only changes of position, not turn or size, and do not say where the object ended up. I want shown, hidden, sprite and speech changes printed in the order they happen. I also want each move reported once, at the command's end, with its place. A scene load should still stay quiet except for its name and speech.

Today `Do` takes a `Snapshot` before the command, runs its frames, and `PrintChanges` compares that snapshot with one taken at the end. The `Look` record holds shown, sprite, text and position. Any state that changes and then changes back inside one command cancels out. That is exactly what happens with the tenkey error: "sprite TenkeyError: tenkey_error_on", "hidden: TenkeyOkBtn", then the lamp off and the button back. The comparison also uses only `position`, so a rotation or a scale animation never shows as a move. The move line gives bare names with no coordinates.

The fix is to compare frame by frame. I'll route every frame the Play class drives through one `Frame` method: the loop in `Settle`, the `wait` command and the press in the tap path. `Frame` calls `Engine.Frame`, snapshots, compares against `last` (the previous frame's snapshot), prints shown, hidden, sprite and text as they occur, then stores the new snapshot as `last`. Speech still prints on any text change while shown, as before.

Moves should not be printed per frame. An animation moves things every frame, so per-frame reporting would flood the output. I'll keep a separate `before`, set from `last` when a command starts. At the command's end `PrintMoved` compares it with `last` and lists anything shown in both whose place, angles or scale differs, formatted "name (x, y)" with invariant culture so a test can match it. `Look` gains `angles` and `scale`, taken from `eulerAngles` and `localScale`.

Loads need care. The old code blanked the texts of the end snapshot after a load so that only speech printed. Now the load can land on any frame, and the new scene's `Start` runs a frame later. I'll keep `loads` as a field. When `Engine.Loads` changes inside `Frame`, I set `quiet` to 2. With `quiet-- <= 0` as the gate, the load frame and the one after print only speech. Setting `before` to the current snapshot during those quiet frames stops moves from being reported across scenes. `Settle` then has to keep stepping while `quiet > 0`, not just while `Engine.Pending`, so the new scene has started by the time the command returns. It stays under the ten-second limit. The constructor loads the first scene itself, so it must seed `last` and `loads` and set `quiet` to 1, keeping the first settled frame quiet too. Objects destroyed between frames count as hidden only when the frame is not quiet.

An edge worth checking is the case where the first frame of a command is the load frame. `before` was set from the old scene's `last`, but the quiet frames replace it, so `PrintMoved` finds no stale matches. A `wait` that ends mid-animation still reports the move with its current place, which is what a player would see.

Tests should pin the order of the transient lines: a wrong tenkey answer giving the error sound, the lamp on, the OK button hidden, the lamp off and the button shown. They should also check that waiting on the title prints one line listing the title men with their coordinates. The tenkey OK button needs to be a real button that sends `Answer`, and the scene builders probably need other adjustments too. Those still need a look alongside this.